When a camera protocol change is pending and the very first camera setting is sent anyway, the pending state stays set, so the user's next camera adjustment is silently dropped. Any sent setting should count as carrying the change, so later adjustments reach the device.

Today the camera-setting method checks _CanNotSend together with _IsFirstSetting. If a protocol change is pending and this is not the first call, it clears _CanNotSend and returns without sending. The first call always goes through Sendcmd_CameraControl and then clears _IsFirstSetting, but it never touches _CanNotSend. So if the flag is already set at that first call, it survives the send. The next real adjustment is then treated as the call to consume and is swallowed, even though the change was already carried by the first send.

I could clear the flag only inside a first-setting branch. Clearing it after every send is simpler, though, and states the rule directly: a send carries the change. When the flag is false, clearing it changes nothing. The consume-without-sending path stays as it is. A test should set the pending flag before the first call, make two calls, and expect two frames. It should also check that a pending change after the first send still swallows exactly one call.